The code that reads the node version and switches a node into the bootloader over Modbus passes raw hex register addresses inline, such as 0x0E00, 0x0e11, 0x0e17 and 0x0E02. A reader cannot tell which register each call targets, and the same version address is repeated in two places. I want these calls to refer to the registers by meaning, without changing which addresses go out on the wire, so the switch sequence is easier to read and maintain.

Today the bootloader-entry path reads register 0x0E00 to get `_version` and refuses nodes below 787. It then writes 0x0003 to 0x0e11, 0x6E0C to 0x0e17, 0xffff to 0x0E00 and 0x0000 to 0x0E02, and sleeps 5000 ms so the node can restart into the bootloader. A separate reset path reads 0x0E00 again with a 500 ms timeout. Nothing explains these numbers, and the mixed hex casing makes it unclear whether 0x0E00 and 0x0e00-style values refer to the same register.

There is probably already a `ModbusRegisterAddresses` enum in the project, so I want to use it rather than add local constants that would duplicate it. Each literal maps to a member: 0x0E00 is `Version`, 0x0e11 is `ModbusTimeout`, 0x0e17 is `Page`, and 0x0E02 is `RadioUsage`. The transport methods take a ushort address, so each member needs an explicit `(ushort)` cast. Before relying on this, I still need to check that each enum value matches these literals exactly and that the enum's underlying values fit in a ushort. If any value differs, the node will silently write to the wrong register.

Behaviour must stay identical. The slave id 1, the written values, the retry count 3, the 200 and 500 ms timeouts, and the 787 threshold all stay as they are. Writing 0xffff to the `Version` register looks odd, but it is the existing trigger and I am keeping it. A useful test would capture the register addresses and values sent to a fake transport in the switch sequence and the version read. The test should then assert they match the old literals in the same order.